The server address is written out as a literal in several scripts, including the one that downloads the Android and Apple audio bundles. Pointing a build at another server means editing every copy. It should be configurable from one place, with the current server kept as the default.

Right now `DownBundleFlie` builds `URL` from a hard-coded host. It does this once in the field initializer, for "/Android/0", and again when a download is activated, choosing "/Android/" or "/Apple/" plus `n` by checking `Application.platform`. The same host literal is repeated in `testhttp`, `Testhttp1` and `CodeTestHttp`, so copies can drift apart and changing servers means touching every script. I want one small static helper, `ServerAddress.Url`. It reads the `GAME_SERVER` environment variable and falls back to the existing address when the variable is empty or unset. Every script then only appends its own path.

`Url` is read on each access. The field initializers therefore take the value when the component is created, and `ActiveDownFile` takes it per call. Someone may set the variable with a trailing slash, so I trim it to avoid a double slash before "/Android/". I think environment variables are rarely set on phones, so the fallback has to give exactly the old URLs. A test should check that, with the variable unset, the Android and Apple URLs and the other scripts' endpoints do not change. It should also check that a value ending in "/" still gives a single slash. I still need to search the remaining scripts for other copies of the literal.